UIMainForm carries public getter methods, getMenu and getTaskActions. They exist only so tests can reach internals. The main form should expose no test-only accessors. The client test that checks the function menu needs to read the menu entries through the form's standard public surface, and it should keep verifying that the right entries are listed and can be opened.

The test mainFormListsTheFunctionsOpensThemAndEndsTheClient calls main.getMenu() twice. The first call collects the drop-down item texts. The second finds "Image Preview" and clicks it. getMenu just returns the private menu field. That accessor and getTaskActions are the kind of test hooks I want gone from UIMainForm. Windows Forms already has a public MainMenuStrip property on Form. The main menu strip is probably registered there. If it is, the test can use main.MainMenuStrip and the form needs no custom getter at all. I still need to confirm that the form actually assigns MainMenuStrip to menu. If it doesn't, that assignment has to be added, or MainMenuStrip will be null and the test will throw.

The assertions should not change. "System Parameters" and "Report Schedules" must be present, "Report Schedule Detail" must not, and clicking "Image Preview" must open one MDI child whose view is UIViewImagePreview. That same form must come back from startFunction("appform.ViewImagePreview"). I also need to search for other callers of getMenu and getTaskActions in the tests and either rewrite them or replace them before deleting the methods.